The login reply ignores the server's record of which additional tutorials, such as the arena one, a player has finished. A player on a new install or another device sees tutorials again that they already completed. The client should read that state from login when the server sends it, and keep any progress saved locally.

response_LOGIN parses the server time, the login bonus, the tutorial progress, flag1 to flag7 and several per-player ints such as SecondGacha. It never reads an "additionalTutorialStatus" key. So the bits that ADDITIONAL_TUTORIAL_SET_STEP sends as its statusId are written to the server but never come back at login. I'll add a public int field parsed with json.GetInt and a default of -1. I won't default to 0, because 0 would mean "no additional tutorials done". That would look like real data and could wipe progress, while -1 is clearly "not sent". The key stays optional, like the flags.

The login handler in APIAccessForSystem has to act only when the value is 0 or above. It passes the value to AdditionalTutorialManager so the server's bits are combined with those this install already saved, not replacing them. The class summary should describe the new key.

Tests should check three cases:
- A reply without the key leaves the field at -1 and the manager untouched.
- A reply with 0 parses as 0.
- A reply with bits set makes those steps count as done.